When orders are downloaded from a platform, the product lines saved in bill_orderProduct keep the name, sell property, SKU code, price and quantities, but not the platform's own product id. That id is needed to match an order line to the platform's product reliably, because names and sell properties are not unique. Downloaded order lines should store it, and a test should prove that they do.

Right now OrderDownload builds one bill_orderProduct entity per item. It copies productName, productSellProperty, skuOuterCode and the other listed fields, but it drops the item's productGUID, which is the platform's id for the product. The stored line therefore can't be traced back to the platform product. The fix in the downloader is small. I set e["productGUID"] from the item the same way the other string fields are copied, and I add productGUID to the summary comment that describes the expected item shape. A cast-to-string copy matches how the neighbouring fields are read. I should probably check that bill_orderProduct actually has a productGUID column.

On the test side, the fake Taobao order helper posts items that carry no productGUID. I'll give it "1001" next to the existing "T恤" item. The download test already checks the product name for order T1. I'll add a matching check that the stored productGUID for T1 is "1001", which pins that the value is carried through end to end.